Every time a theme image is missing, asking the theme manager for it builds a brand-new blank 392×380 surface. With several missing images, or frequent redraws, this piles up surfaces and wastes memory. One shared blank placeholder should serve every missing image instead.

Today GetImage returns FindImage(name) and falls back to a new Surface(392, 380) whenever nothing is found. That size matches the profile window's layout, which takes its size from its background. Each miss allocates a fresh surface. If callers ask for images repeatedly, each miss leaks another unmanaged surface or at least churns memory. I'll hold one placeholder in a static field on ThemeManager and create it lazily on the first miss. Loading it eagerly in the static constructor would allocate a surface even for themes that are never missing anything. I'll also update the doc comment to say that one placeholder serves every missing image.

Sharing does carry a risk: if any caller draws onto or disposes the returned surface, every later miss sees that change. I still need to check the callers of GetImage for disposal or mutation. A test should request two different missing names and assert that both calls return the same instance, of size 392×380.